The full-version purchase test only works if the game scene happens to contain objects marked to be removed in the full version. If the scene stops having one, the test fails early, or its final check passes without proving anything. The test should verify that removal reliably, whatever the scene contains.

Right now the test runs the purchase flow and first asserts that `Host.AllComponents<DestroyInFullVersion>()` is not empty. After relaunching with the same prefs, it asserts `isFullVersion` and that no such components remain. Both checks depend on what the scene contains at that moment. If no object carries `DestroyInFullVersion`, the first assertion breaks the purchase test for reasons unrelated to purchasing. If the early check were simply dropped, the final `Assert.Empty` would pass vacuously.

I'd rather have the test supply its own subject. I'll create the relaunched `Session` without running it, add a fresh GameObject with `DestroyInFullVersion`, and then call `Run("wait 1")`. The final `Assert.Empty` then shows that the component really removes itself once the stored bundle marks the full version, and the scene-dependent `NotEmpty` check can go. One thing still needs a look: whether `Play.Game` finishes loading the scene before `Run`. A later scene load could wipe the object, and then the result would look right for the wrong reason.